Several forms that build the part-image HTML and check the customer code do not build. Inside a form, calls meant to take the first or last few characters of a string clash with the form's own position properties of the same names. This affects the exhaust form, the consumables form and a few others. The string checks behind the UPART and APLL branches, the EFZ trailing-"A" check and the "wap/XX/" image paths must work as written. Until every form compiles, the image preview and the supplier-specific behaviour cannot be used or tested.

In frmExhaust_copy, the image preview writes an img tag whose path is "wap/" followed by the first two characters of CurImg, then "/", then CurImg. It also stores that same path in Globals.ImageUsing. Separately, the form switches behaviour when the first five characters of Globals.SYBEMEXCode are "UPART" and Globals.RunPrileriaOwnData is set. It shows tdbAPartInfo when Globals.UseAPGrid is set and the first four characters are not "APLL". It strips "A.GIF" from the image name when Globals.Sec is "EFZ" and the last character of txtExhaust.Text, upper-cased, is "A". All of these call a bare Left or Right.

That is the problem. These calls sit inside a Partial Public Class for a form, so name lookup finds the inherited Left and Right properties first. Those are integer position properties. The form sets a control's Left property a few lines away, in cmdExhaust.Left = 764. The compiler does not fall through to the string function. It treats Left(CurImg, 2) as an attempt to index an Integer property and rejects it. The same clash appears in frmCons, frmmain_old, frmNewExhaustVer2 and MainForm. frmCons also uses the dollar-suffixed Left$ and Chr$ forms, which probably also need replacing so the file compiles. A form-by-form fix is needed wherever a form calls the VB string helpers by their bare name.

My approach is to qualify each call as Strings.Left or Strings.Right and leave the arguments and surrounding logic alone. I considered three other options. Substring would throw when a string is shorter than the requested length or is Nothing. Globals.SYBEMEXCode or CurImg could plausibly be short or empty, and Strings.Left simply returns what is there, or an empty string for Nothing. Adding a module-level alias import would also work, but it spreads a new name around. Wrapping the logic in a helper adds indirection for no gain. Qualifying with Strings keeps the exact semantics the comparisons already assume. In frmCons I also change Left$ to Strings.Left and Chr$ to Chr, which return the same values.

The edge cases are the usual ones for truncating helpers. A CurImg shorter than two characters yields a shorter folder segment, not an exception. A SYBEMEXCode of "UPARTE" still matches the five-character "UPART" prefix, which the UPART own-data branches rely on. The EFZ check upper-cases the last character, so a lowercase "a" still triggers the GIF rename. None of this behaviour changes, because Strings.Left and Strings.Right behave the way the bare calls were meant to. Mid, InStr, UCase and Replace do not collide with form members here, so I leave them as they are.

Beyond this form, I apply the same qualification to every affected call in the other forms. That includes the engine-code trimming in frmmain_old, the APLL checks in frmCons, the wap image path in frmNewExhaustVer2 and the UPART early exits in MainForm. Other forms in the project probably have the same pattern, so I still need to search the whole solution for bare Left( and Right( inside form classes. Any module-level code is not affected, because it has no such property in scope.

A test should first confirm that the project builds. It should then check that CurImg "AB123" produces an ImageUsing of "wap/AB/AB123". SYBEMEXCode values "UPART" and "UPARTE" should both take the own-data branch when RunPrileriaOwnData is set, and "APLL" should take the APLL path. An EFZ section with txtExhaust ending in "a" should have "A.GIF" replaced by ".GIF" in the upper-cased CurImg. Finally, an empty or one-character CurImg should not throw.